The level-up page test checks each row's texts but not what the player sees when hovering over a row. Rows should show a hover tip naming the item, as other pages do, and the test should check this so a missing or wrong tip is caught.

Today this test reads the first row of page.levelUpContent only through Shown. It asserts "1", the L_401 text and the price "100". Nothing checks the tip that appears when the pointer enters the row. Other tests are gaining the same kind of check: the fish basket's price button, map spots, toolbox chum rows and fish entries. So I want the level-up row covered too. A row's text can be right while its ItemTipsBtn is missing or points at the wrong text.

The shared base class is getting a Hover helper. It calls OnPointerEnter on the target's ItemTipsBtn, asserts that showTips is active, and returns the ItemTips. I'll use it on page.levelUpContent.GetChild(0). Its nameText should equal the L_401 language text, the same string the row already shows. The check sits next to the existing row-0 assertions. If child 0 has no ItemTipsBtn, the test should fail there. That probably means the prefab needs one, which I still need to check.